In InfoSettings, the two routines that load text resources ("Localization" and "GDPRCountry") keep the result of splitting the text into lines in a local variable called `temp`. The name says nothing about what the array holds, so the loops that index into it for language strings, fortune strings and the GDPR term list are harder to read than they should be. Give that array a name that says it holds the file's lines. Nothing about how the text is loaded or parsed should change.

Each routine loads a TextAsset from Resources and splits its text on '\n' into a local `temp`. In the localization routine, `temp` is read three times. The first loop runs from index 4 to the end and takes column `languageNum` into `languageStrings`. Two more loops run from index 69 up to (not including) 218 and fill `fortuneStrings`: one takes column `languageNum`, the other always takes column 3, and which one runs depends on the language check. In the GDPR routine, every element of `temp` goes into `termCheckList`. The only issue is the generic name, which hides that each element is one line of the resource file, the unit the later comma split works on.

I'll rename both locals to `lines`. They are scoped to separate routines, so one name can serve both without clashing. Every use needs updating, including the `temp.Length` loop bounds. I'm deliberately leaving everything else as it is: the hardcoded 69–218 range, the '\n' split that probably leaves a trailing '\r' on Windows-edited files, and the unguarded column indexing. Changing any of those would change behaviour, and this edit is meant to be a pure rename. No test should behave differently. A quick check is that `languageStrings`, `fortuneStrings` and `termCheckList` end up with the same contents as before for any chosen language.